The Get-GprsOnline cmdlet has no tests. It needs coverage for the -Today totals, per-adapter traffic sums, refused or conflicting dates, the -Account range check and -WhatIf. The network-traffic test needs the same Network Monitor event entries as the existing GUI traffic test, so that fixture should be shared rather than copied.

Right now the GUI test DataSumsTheTrafficOfOneAdapterOrOfAll writes its own traffic. It creates the "Network" event source in the "Internet Explorer" log and then writes three entries with event id 300, each stamped with "Session from: " and the current time. Two entries are for ppp0 and one is for eth1. The new GprsOnlineTests need exactly these entries to check the ppp0 sum of Download 3.500 Mb, Upload 1.500 Mb and " (5 Mb)." Copying the loop into a second test class would let the two copies drift apart. So I'm moving it into the TestEnvironment module as a public WriteTraffic, next to MakeSession and the other helpers, and calling it from both places.

The entries and the source registration stay exactly as they are, so the GUI test keeps asserting the same totals. The doc comment records the totals the tests rely on: ppp0 has 5 Mb in all and eth1 has 4 Mb. WriteTraffic calls CreateEventSource without checking first. That means each test should call it only once, after UseFreshEventLog has reset the logs. Both callers call it once, right after MakeSession(0).